Two private helpers in LevelSelection have meaningless names, ffffffggsad and wulass, and one uses a stray feiBo2 array name. Nobody can tell that they compute Fibonacci sequences. Readers need clear names that say what each method computes and which numeric type it uses.

Both methods build a Fibonacci sequence. ffffffggsad fills entries 0 and 1 and then loops; its comment says there must be at least two entries, with N set to 50. wulass does the same in a 50-element double array called feiBo2, with a comment noting that double stays exact because every term up to the 50th is below 2^53. The names tell nothing. The decimal-versus-double split is the real difference between them, so I rename them FibonacciDecimal and FibonacciDouble. I also rename feiBo2 to feiBo, since the 2 suffix means nothing inside the method. The loop keeps its Length-based bound.

GamePlayPanel has the same two oddly named methods. I rename them the same way there, and its double loop switches from a hard-coded 50 to feiBo.Length so the bound can't drift from the array size. These are private, so any callers are probably only within each class, but I still need to check for references, including Unity string-based calls such as SendMessage or Invoke. Behavior stays the same. A test only needs to confirm the sequence values are unchanged. The Debug.Log with an unfilled "{0}" placeholder stays as is for now.